When a serial message carries a signal strength above what fits in a byte (for example a strength of 300), the monitor should still record the reading with its counter. The out-of-range strength should simply be left empty instead of losing the whole reading.

The message processing thread takes strings like "!6010@300^4" from the port reader's collection and turns them into readings on the monitor. The strength part is meant to fit in a byte, and the reading exposes it as a nullable byte. The concern is a strength of 300, which does not fit. Parsing it straight into a byte would probably fail, and the whole message would be dropped, so the counter of 4 never shows up. I want the parse to treat a too-large strength as missing, leave Strength null, and keep the reading rather than clamp to 255 or discard. Clamping would report a strength the device never sent.

The test should pin that exactly one reading arrives for this message, with Counter 4 and Strength null. I'll build it like the neighbouring tests: a Monitor on a nonexistent port, a PortMonitorThread feeding an MsgProcThread, and Drain waiting for one reading. The parsing code itself still needs a look so I can confirm how it handles the overflow today.